The image-part sizing code in the text image importer is hard to read and partly misleading. The rounding helper is called SnapTo120Val, but it snaps widths to multiples of 240, so anyone reading the size calculations gets the wrong idea. The 240-pixel import path hard-codes its minimum selection width rather than using the shared snap setting, and several handlers use unclear parameter names or split a declaration and its assignment for no reason. Please tidy this up so the names match the behaviour, without changing how sizes are computed or how selection and zoom behave.

The part-width calculation in this class derives three sizes: C is the part width snapped to a multiple of 240 with a floor of 720, B is half of C snapped with a floor of 480, and A is half of B snapped with a floor of SnapValue. The comments above that block and on the helper both say "multiple of 240", and the helper's body works off iVal % SnapValue. Yet the helper is named SnapTo120Val. That name is simply wrong for what it does, and it is the first thing a reader trips over when trying to check the worked example of 1000 giving 960, 480 and 240.

I rename the helper to SnapTo240Val and update its three call sites in the sizing block. I am not touching its body or the doc comment's stated rules. The doc comment's claim that exact multiples round up sits awkwardly next to the visible "remainder under 60 and not forced" branch, but reconciling that is a behaviour question and does not belong in a rename. Because the class is partial, other parts of it may call the old name. I still need to search the project for SnapTo120Val before renaming, since the compiler will flag any I miss but I would rather find them first.

ImportImageFromComputer240 sets fMinSelectionWidth to a literal 240f, while the A-size floor already uses SnapValue. I point the minimum selection width at SnapValue too, so the 240 import mode and the snap grid cannot drift apart. This only preserves behaviour if SnapValue is 240. The comments strongly suggest it is, but I have to confirm its declared value, and I also need to check its type. fMinSelectionWidth is a float, so an int or float constant both assign cleanly.

The zoom handlers loadedImageZoomSliderValueChanged and ZoomSliderChangeScalingMode both take a parameter called arg0, which says nothing. I rename it to sliderValue in both. It is stored into CurrentEditingImagePart.fZoomSliderVal and mapped from the 0 to 1 range onto -1 to 1. Both are registered as onValueChanged listeners, and parameter names do not affect delegate binding, so the wiring is unaffected.

Two spots declare a local, assign a throwaway default, then immediately overwrite it. That is mouseReleased in UpdateImagePartSelecting and length in the binary loader. I fold each into a single initialised declaration. The read order in the loader stays the same, and the `length > 0` guard that leaves a null array null is unchanged, so the file format and the null round-trip behave as before.

Nothing here should change observable results, so a test should pin down the current numbers rather than new ones. Feeding a part width of 1000 through the sizing step should still give C 960, B 480 and A 240. Small widths should still clamp to 720, 480 and the SnapValue floor. After calling ImportImageFromComputer240, fMinSelectionWidth should equal 240. Moving the zoom slider to 0.5 should store 0.5 and leave the image at its native size. Saving a part with a null array and loading it back should keep the array null.